Settings items owned by framework components get no localized display text today. Only central items fall back from built-in to custom localization. Component-owned items should be localized the same way as central ones, so that callers see proper names and descriptions for them instead of nothing.

The localization lookup switches on the item's owner. For `SettingsOwner.Central` it tries `_CentralLocalization.Get(name)` first and falls back to `_CustomLocalization?.Get(name)`, and plug-in items use only the custom localization. The owner enum now also has a `Component` value, and the switch does not handle it. A component-owned item therefore probably ends up with no localized item, or in whatever default branch exists. Component items ship with the framework, like central ones, so their texts belong in the built-in localization. Adding `Component` as a fall-through case next to `Central` reuses that path exactly. Copying the block would let the two cases drift apart, and treating components like plug-ins would skip the built-in table.

Separately, the `Event` alias is unused here, so I'm dropping that using. A test should check that a component-owned name resolves from the central localization, falls back to the custom one when the central table lacks it, and still works when `_CustomLocalization` is null. It should also confirm that plug-in behaviour is unchanged.